Creating an exam can leave an FSR assignment and an activation recorded even when the build yields no exam data. The process should stop with an error when no data is produced. Separately, saving a proof to the exchange directory fails when the directory is missing, and it is attempted even when no exchange directory is configured. Both problems need fixing.

In the exam path, examData is reset to null and then CreateExam(attempt, out examData) runs. The comment there says the FSR assignment and the activation are stored right after the build, before examData is checked. So an empty or null result still carries on into the status marker and persistence steps. I want a null or zero-length examData to throw right after CreateExam, using the existing StringLookup.gr message lookup. I'll also reword the comment so it says those records are stored only once examData exists. A test should check that an empty build throws and that nothing after it runs.

In the proof path, UpdateAntragByAntragsnummer writes the database first. Then, if saveToDirectory is set, the code writes the file to InstanceSettings.ImpexDirectory. An empty ImpexDirectory would make Path.Combine resolve against the working directory, so I'll skip the file write when its Length is zero. A directory that does not exist yet would make File.WriteAllText throw, so I'll call Directory.CreateDirectory before writing. That call does nothing if the directory already exists. The database update stays unconditional. RestoreSpecialChars still applies only to the file copy.